The HTTP post helper builds its MSXML request and response objects late-bound, from hard-coded CLSID GUIDs. The code is opaque and the compiler cannot check anything. It should use the typed MSXML 6.0 classes directly, so the calls are checked at compile time and easier to maintain.

Right now the module makes `xmlHTTP` by passing a literal GUID to `Type.GetTypeFromCLSID` and then `Activator.CreateInstance`. It makes `xmlDoc` the same way with a second GUID, once `xmlHTTP.status` is 200. A reader cannot tell which component each GUID is without looking it up. The object comes back untyped, so every call on it (`setTimeouts`, `loadXML`, `responseText`) is late-bound. A mistyped member only fails at runtime. The fix is to instantiate `MSXML2.ServerXMLHTTP60` and `MSXML2.DOMDocument60` directly. This needs a project reference to the MSXML 6.0 type library, which I still need to confirm or add. The declarations of `xmlHTTP` and `xmlDoc` probably want those concrete types too, not `Object`.

The rest of the flow keeps the same logic. The timeouts come from `ProgParams`. The 200 check, the `loadXML` call and the "ERROR: HTTP_Post" message are unchanged. A test should post to a reachable endpoint and assert that a well-formed reply parses and a malformed reply yields that error string. Alongside this, the unused kernel32 INI-file declarations in `mINIFile` are dropped.